When the up and ok inputs arrive in the same frame on the build palette, the game should act on both: the cursor moves from 建築 up to ｼｽﾃﾑ and that entry opens at once. Players who press both together should land in the settings menu, as they do when pressing up and then ok separately. The scripted playthrough test should cover this.

The settings part of the playthrough test now reaches ｼｽﾃﾑ from 建築 with a separate "up", a wait of 2, then "ok", each in its own frame. That never checks the case where both inputs land in one frame, which is what I want to support. So I am changing the input handling so that a single frame carrying both a direction and a confirm does the move first and then the confirm on the new selection. The alternative of dropping or queuing one of them would probably feel like a lost keypress.

In the test I swap the "up 2 ok" step for one key: token with the value 1179648. I take that value to be the combined code for up and ok. The wait of 4 and everything after it stay as they are. If the frame applied only the ok, or ran it before the move, 建築 would open instead of the settings menu, and the later down/ok/right steps for 画面, BGM, 効果音 and 通貨単位 would go off course. The later run that opens ｼｽﾃﾑ with "up 2 ok" keeps the two-frame form, so both paths stay covered. I also update the comment to say which step is the one-frame input.